Tests that invoke non-public members do it in two ways. Raise only handles single-EventArgs handlers and returns nothing, so the TabItem test calls ProcessDialogKey with a raw reflection expression. One helper should invoke any non-public instance method with arguments and return its result, so tests stay short and consistent.

The test helper Raise takes a Control, a handler name and one EventArgs. It finds the non-public instance method by the argument's runtime type and invokes it, discarding the result. That covers OnClick, OnValidating and OnValidated. It does not cover ProcessDialogKey, which takes Keys and returns a bool the test needs to assert. So the TabItem test spells out typeof(TabItem).GetMethod(...).Invoke by hand, and a planned ShadowForm Escape test would have to do the same. I'll generalize Raise into Call(object, string, params object[]). It builds the parameter-type array from each argument's GetType() and returns Invoke's result.

Matching on runtime types means a null argument would throw, and a method whose parameter is a base type of the argument may not be found. That is acceptable for these callers, which pass EventArgs, CancelEventArgs and Keys. Every Raise call site must switch to Call. The TabItem test should still pin that ProcessDialogKey with Keys.Right returns true and selects the first tab, whose body becomes visible again.